When a report configuration still uses the old single-report output type, the report program should ask the user to migrate it to "one report per project" before it can be used. Today the selection handler tests for a different output value and, if the user accepts, switches the configuration to an unrelated output type. So legacy configurations are never offered the migration, and an accepted migration produces the wrong setting. The handler should detect the legacy one-report value and move it to the per-project value. The form should also build cleanly against the current shared libraries.

When the user picks a report configuration, the form first checks whether that configuration needs migrating. If the configuration is non-null and its `OutputType` equals `OutputType.Off`, it calls `ShowMigrateOneReportOutputTypeDialog(config.Name)`. On `DialogResult.OK` it sets the output type to `OutputType.PlantDraw` and refreshes `_repConfigOutputTypeLbl` with the enum's type-converter text. If the user declines, the selection is cleared. The dialog's name shows that the value needing migration is the legacy one-report type. Elsewhere, the options view already treats `OutputType.OneReport` the same as `OutputType.OneReportPerProject` when it sets the radio buttons, and touching those radios stores the per-project value. Checking `Off` and writing `PlantDraw` therefore matches neither the dialog's purpose nor the rest of the module.

The fix is to compare against `OutputType.OneReport` and, on OK, assign `OutputType.OneReportPerProject`. I am keeping the existing flow as it is: the null guard, the dialog, updating the label through `TypeDescriptor.GetConverter(typeof(OutputType))`, and clearing the selection on decline. I considered letting the options view's radio mapping absorb `OneReport` silently. That only happens once the user edits the options. The form would keep holding an unusable configuration as current, which is the situation the migration dialog exists to prevent. The comment above the check still describes the trigger as output type Off, so its wording needs a look so it does not contradict the condition.

Two calls to `Dialogs.ShowAutoCADNotInstalledDialog()` sit in the cloud-project paths, before the main window is disabled for the download. With the current set of namespaces, the bare `Dialogs` name probably no longer resolves to a single class. I will qualify both calls as `FenroNor.PlantToolsCommon.Cloud.Dialogs` so they reach the cloud helper regardless of which other using directives the file keeps.

The using list also carries directives this form no longer needs. Among them are the Pelbera AutoCAD and prefs namespaces, the PM and project-setup Projects namespaces, the vault, genders, reporter, AutoCAD-util and CF-extractor namespaces, XtraPrintingLinks, and DevExpress.Xpo. I will drop these to cut ambiguity and dependencies. I need to add `FenroNor.PlantProjectConfig.Exceptions`, because the form probably references an exception type from that namespace. Sibling files in the module are getting the same cleanup and enum renames, so this file has to agree with them. I still need to check that nothing left in the form depends on a removed namespace.

A test should select a configuration whose output type is `OneReport` and confirm that the migration dialog appears. Accepting must leave the configuration at `OneReportPerProject`, with the label showing the converter's text for that value. Declining must clear the selection. A configuration already at a per-drawing, per-object or per-project output must not trigger the prompt. The null-configuration case should pass through without a dialog.